Local variable names in the ClockIn pages are confusing. Some names describe something other than what the variable holds. `ScoreRecord` holds a clock-in history item, `QDays` holds a "no data" label, `Login` holds a task, and `PageInfo` holds a GetPlace reply. Others give no meaning at all, such as `btm`, `opop`, `iTest`, `oRev2` and `ii`. The deserialized power list also goes by a different name in each file. Anyone reading or maintaining these pages is misled about what each value is. Rename the locals so each name says what it holds, with consistent prefixes across files, and leave behaviour exactly as it is.

In this page, the history list's ItemSelected handler casts `e.SelectedItem` to `HistListItem` and stores it in `ScoreRecord`. That name suggests a score, when the value is a clock-in history entry that carries `AccessoryID`, `FileName`, `Date`, `Time` and `IsPhoto`. The footer button that loads more rows is called `btm`. The label shown when there is no data is called `QDays`, and it is built twice: once in the empty-result branch and once in the catch block. In the login path, `Login` holds the task returned by `Task.WhenAny`. It sits right next to a call to `CheckLogin`, which makes it easy to mistake for a method or a result. In the file-path helper, the deserialized `List<TbPowerList>` is named `TbPowerListRecord`, which differs from its type name only by a suffix.

None of these names cause a bug. They only make the code harder to read. Other files in the project have the same problem. `jsonDesFTbPowerList` holds a list deserialized from XML, not JSON. `opop`, `iTest` and `oRev2` are in the login/version check, `ii` is the loop bound, and `PageInfo` holds the GetPlace reply. I want one convention across all of them. That means control prefixes such as `btn` and `lbl`, and an `o` prefix for deserialized objects. The power list should be called `oPowerList` everywhere it appears, so that readers recognise it from one file to the next.

I am keeping this to pure renames. I am deliberately not restructuring anything at the same time. The duplicated no-data label could be pulled out into a helper, and the `[0]` indexing on the power list could be guarded. Both would change behaviour or widen what needs review. The comment beside `sFilePath` already notes that an empty list throws there, and that stays as it is. A rename-only change lets a reviewer check each hunk by seeing that old and new names map one-to-one.

There are a few things to watch for. In the login block, the new name must not clash with `CheckLogin` or any other member, and it must stay distinct from `timeoutTask`, so `loginTask` fits. Casting `loginTask` to `Task<object[]>` and awaiting it has to remain the same expression. The no-data label is declared in two separate scopes, the else branch and the catch block, so reusing `lblNoData` in both is fine. `histItem` must not shadow anything inside the lambda. `btnMore` has to be renamed both where it is declared and where it is assigned to `listView.Footer`. In the other files, `args` and `oVersion` need the same scope check. `PlaceInfo` also needs every cast site updated inside the switch.

The other files change alongside this one: the attendance-report page, the login page and the place-selection page. Comments that describe array slots or filters stay as they are. Any reference I miss shows up as a compile error rather than a silent change, which is why a rename like this is low-risk. It is probably still worth searching for stray uses of the old names in string-based code, though I expect none.

For testing, behaviour should be identical. Tapping a photo history row still opens the picture page with the same AccessoryID, file name and date-time string. The "more" footer appears only when `ohrmClockRec.Count >= iFetchCount`. An empty or failed fetch still shows the no-data label. A login timeout still cancels the shared token and raises `TimeoutException`. The version check and GetPlace routing take the same branches as before. A clean build plus these existing flows covers the change.